The group-connectivity model type for a network source is named GroupConnectivityNetworkSourceSchema. It holds the source's group connectivity settings, not a schema, so the name misleads readers. Rename it so the name matches what it holds, with every use in the network dataset property pages updated and behavior unchanged.

Today the source settings package exposes a GroupConnectivitySourceSchema property typed as GroupConnectivityNetworkSourceSchema. The max-used-group-position calculation calls the static GetSourcesMaxUsedGroupPos on that type over the active temp packages. The package manager's ConvertPropertySetToGroupConnectivitySourceSchema returns that type too, and it reads DefaultEdgePolicy, DefaultJunctionPolicy, GroupPosSystemLowerBound and GroupPosSystemUpperBound from it. The "Schema" suffix suggests a structure like NDSourceSchema, but the class is a per-source connectivity model, so I am renaming the type to GroupConnectivityNetworkSource.

I am keeping this to the type name only. The property names (GroupConnectivitySourceSchema), the converter method and GroupConnectivityNetworkSourceSchemaPackageManager stay as they are, so callers and bindings keep working. Those could be renamed later on their own. Every reference has to move together: the property declarations in both package classes, the static call, the constants and the doc comment. The class file itself probably needs renaming as well. There is no logic change, so a clean build plus the existing property-page tests, which should give the same group positions and default policies, should be enough.